Reward progress for per-game achievements is misleading. The "X / Y" text and the progress percentage use the total accumulated counter, so values carried over from earlier play show up as progress. Players should see only what they achieved during the current game.

Right now the reward description appends valueCurrent / valueRequired for any condition with valueRequired greater than 1. The progress calculation scales valueCurrent by 100 / valueRequired. Both read the raw running value. For conditions that should count from the start of a game, that inflates the display. The condition also needs a baseline captured when the game starts, which I'm calling valueOnGameStart. Both spots should subtract it, so text and percentage stay consistent.

I'm keeping the subtraction at display time and not resetting valueCurrent, because valueCurrent probably feeds persistent totals elsewhere. valueOnGameStart has to be added to RewardCondition and set at game start, and that code lives in other files I still need to look at. It also matters whether the reward-completion check uses the same delta. Edge cases: a stale or missing baseline could make the delta negative or too large, and the loop still keeps only the last condition's progress. Tests should check that with baseline 5 and current 8, the text shows "3 / Y" and progress equals 300 / Y.